The game-over menu always shows a score of 0, even after a round in which the player earned points. It should show the score from the round that just ended. This must hold when an ad plays first and when ads are postponed and the menu opens right away.

Game calls _menuManager.ShowGameOverMenu with a literal 0 for the score in three places: the ad-loading path, the direct path, and the _adDone branch that reopens the menu after the ad. So ScoreValue reads "0" no matter how the round went. In EAT mode the score is already saved through ScoreCatcher.SaveScore, and ScoreStore.SavedScore is what gets submitted to Leaderboards. I plan to store that value in a new _score field right there and pass _score at all three call sites, so the menu can't disagree with what was submitted. Other modes such as GIGANTICUS would still pass the default 0 unless they set _score too, which still needs a look.

In the tests, the ad case should now expect "120" after the video, not "0". The postponed-ad case should start a level with a known score, Level(1, 40), and assert that ScoreValue shows "40" as soon as the menu appears.